When a report view opens, or after the user edits the print conditions, the form writes those conditions back into its condition fields. That fires the value-changed handlers, and the report gets recalculated even though the user changed nothing. This redundant recalculation needs to stop. Recalculation should happen only when the user actually changes a condition field, not when the form fills the fields in itself.

The view form calls ShowCondition in two places. One is OnShown, right after the controller shows the initial view. The other is OnEditCondition, after the condition dialog returns. ShowCondition fills the condition controls, and their change events are wired to ReCalcValue_Changed. That handler checks only that ReportController and its ViewDocument are non-null before it calls OnReCalcValueChanged, so each programmatic fill counts as a user edit and sets off a recalculation. This probably happens once per field that changes. Unhooking and rehooking the handlers around the fill would work, but I can't easily enumerate those subscriptions, and each subclass wires its own controls. Instead I'll keep a private m_ShowingCondition flag and wrap the two calls in a ShowConditionQuietly helper. The helper sets the flag, calls ShowCondition, and clears the flag in a finally block, so an exception during the fill can't leave recalculation switched off. ReCalcValue_Changed then also requires the flag to be false.

This assumes the change events fire synchronously inside ShowCondition. If some control raises its event later, for example through BeginInvoke, the guard won't catch it. That's worth a look. A test should launch a report view from the menu and answer its condition dialog automatically. It should assert that no unexpected modal form or thread exception appears, then check that the computed rows and the PDF output are still correct afterward.